The split grid's quantity counting is duplicated and inconsistent. The shared counting routine scans every row from row 1 to the end of the grid, ignoring head boundaries. Meanwhile, partial quantity distribution carries its own inline loop that stops at the next head row. Counting should be scoped to a single head's children and live in one place. That way, distribution and anything else that counts quantity rows agree on which rows belong to a head.

Right now CountQuantityRows starts at row 1 and walks to grid.GetRowCount(), counting every row where IsQuantityRow holds and recording the last one in mLastQuantityRow. SetPartialQuantity can't use it because it needs only the children of one head. So it repeats the same logic inline, starting at row + 1 and stopping when IsHeadRow(r) is true. Two copies of the loop can drift apart. The global version is also probably wrong for any grid with more than one head. I'll give CountQuantityRows a head parameter, start at head + 1, and add the !IsHeadRow(r) stop condition. Then SetPartialQuantity simply calls CountQuantityRows(row). It still relies on mLastQuantityRow being set, and the new routine still sets it.

Changing the signature breaks every other caller. Each one still needs a look to decide which head it means. Passing 0 reproduces the old start at row 1, but that call now stops at the first head row rather than running to the end.

Tests should pin down several cases. A head with no quantity children gives 0 and mLastQuantityRow = 0. A head followed by another head counts only its own rows. The last head runs to the grid's end. Finally, the remainder still lands on the last child.